When a finger leaves the throttle stick and that axis is not set to centre, the throttle should hold where it was let go. With a dead zone and normalize on, the held value drifts away from what the player set. The released value should stay unchanged.

Each frame, `position` is clamped to the -1..1 range and then passed through the dead zone and normalize steps, which overwrite it in place. `ResetJoystick` zeroes only the axes flagged with `centerX` or `centerY` and leaves the others as they are. The kept axis therefore holds a value that is already dead-zoned and normalized. On the next pass it probably goes through the same steps again, so the throttle shrinks toward zero over the frames after release. For example, a raw -0.5 with a 0.2 dead zone gives -0.375. Running that through again would give a smaller value.

I will keep a `positionRaw` copy of the clamped position, taken just before the dead zone and normalize steps. I will also take it at the end of the other method that clamps `position.y`. `ResetJoystick` will restore `position` from that copy before it zeroes the centred axes, so the dead zone is applied once to the raw value. This is simpler than undoing normalize, which cannot be inverted inside the dead zone.

The test should turn on the dead zone and normalize for the left stick. It should release both sticks and run a few extra frames. It should then check that the right stick's channel is 0 and that the throttle channel holds the once-processed value, -0.375 for that touch.